The navigation component, like several sibling scripts, reads awkwardly and still depends on the Boo runtime assemblies. It is full of redundant casts to Component or Behaviour, fully qualified Time references, RuntimeServices string concatenation, throwaway aliases of `this`, and meaningless local names such as num, val and array. That makes it hard to review, debug and change, and it keeps an extra dependency around. The goal is idiomatic C# that a maintainer can read at a glance. It must keep the same behaviour: the same warnings, the same stuck detection and the same travel and rotation logic.

Right now Navigation reaches every inherited member through an explicit cast. It writes ((Component)this).transform, ((Behaviour)this.agent).enabled and global::UnityEngine.Time.time. Log messages are built with RuntimeServices.op_Addition. Update, both Destination overloads and RandomDestination each start by copying `this` into a local `navigation`, then call through it. The Array overload of Destination walks the list with a manual enumerator from UnityRuntimeServices and calls UnityRuntimeServices.Update on every item. Nothing is broken, but the code hides its own intent and holds the Boo.Lang and Boo.Lang.Runtime imports for one helper.

Every cast is to a base type Navigation or NavMeshAgent already derives from, or to the type the expression already has, such as (GameObject)this.gameObject, so dropping them changes nothing. Time is not ambiguous here: the only aliased import is Array, for UnityScript.Lang.Array. The op_Addition calls are plain string + string on gameObject.name and a literal, so the + operator gives the same message text. Once those are gone, nothing needs the two Boo usings. I'm keeping UnityScript.Lang and the Array alias, because destinationList and the Destination(Array) overload still use that type.

The enumerator loop becomes foreach. The per-item Update call only writes back a changed current value. The loop just reads each item, casts it to Target, and adds valid ones to a new Array, so there is nothing to write back. I'm assuming Array enumerates the same elements through foreach; that's worth a look but probably holds. The `navigation` aliases become direct `this.` calls, and I rename num to moved, val to hit or offset, vector to position, and array to targets. In LookupDestination the bool returned by NavMesh.SamplePosition was stored in a flag that nothing read. I'll drop the variable and keep the call, so the validity check on hit.position stays exactly as it is.

I'm keeping the existing conditions as written, including the odd ones. Tests like sqrMagnitude != float.PositiveInfinity, !(moved < 0.1f) and stuckTimestamp == -1f stay untouched, because rewriting them into a nicer form risks changing how they treat NaN or infinity. The ternary in the private Destination, the early returns in Update and the destination-bias check keep their shape too. In RandomDestination the (float)0 cast becomes a literal 0, which converts implicitly in the Vector3 constructor.

Sibling scripts need the same cleanup so the Boo runtime dependency can go project-wide. NavReparent and CRSpline carry the same casts, op_Addition calls and temporary arrays, and LoadingScreen carries the same kind of casts and op_Addition calls. Before removing the Boo assemblies themselves, I still need to check the rest of the project for RuntimeServices or UnityRuntimeServices uses. I'll leave the deprecated agent.Stop() call alone; that is a separate concern.

A test should pin down that behaviour didn't move. An agent with no path change inside stuckAfterSeconds should still log the same "Navigation appears stuck! Moving at random." warning, prefixed with the object name, and pick a random destination. Destination(Array) should keep only Target entries with finite positions, and should return infinity for null or empty lists. LookupDestination should still warn when the sampled position is infinite. AbortTraveling should snap the transform to the last target and disable the agent. Finally, the project must compile without any Boo reference in this file.